The surface-based global solvers find no answers on leaf patches. Point-to-surface distance queries and line or ray against surface intersections subdivide the surface tree but get nothing when a leaf is reached. Curve-against-surface work also needs a shared way to solve on a curve span and a surface patch. Leaf solves should honour the requested UV limits. They should drop answers that fall outside a trimmed face's trim and keep the usual slot layout and sort order. Curve-surface results should not report the same point twice when it is found from neighbouring nodes.

Right now this solver base class holds tree and pruning helpers. For example, the point-solver path asks `IwSolverPruning.SecondChildFirst` which child to visit first, using a degenerate box around `m_vSolverPoint`. Nothing here prepares a surface leaf for a local solve. So the point-surface solver, the line-surface solver and any curve-surface solve each lack the common step that turns a tree node into a patch and domain that Newton can run on. `IwSSGlobalSolverRef.LocalSolve` already does that preparation for surface-surface. I want the same logic in one place rather than copied into each subclass.

The first shared helper gets the node from the tree. It takes the owning cache as an `IwSurfaceCacheRef` and bails out when there is no cache, no patch, or `IsNodeValid` rejects the node (the trim-cache pruning). It then takes the patch's UV domain and drops the node if that domain is disjoint from the limit within 1e-10. It starts from the patch's four side continuities. Any side where the limit reaches or cuts inside the node is forced to `Discontinuous`, because that side is now a real end of the solve and Newton should not treat it as continuing into a neighbour. If the domain is not contained in the limit, I intersect the two. A missing intersection, or one that collapses to zero width in u or v (`IwMath.AreSame`), means there is nothing to solve. I return everything through out parameters so the line solver can ignore the patch and continuities it does not use.

Trim handling is a separate small check. Only a cache that is an `IwTrimSrfCacheRef` needs a point test, through `IwSurface.IsPointValidBySurfaceCacheRef`. Any other cache accepts every UV. Slot positions differ between callers: the point solver has u, v in slots 0 and 1, and the curve-surface case has them in slots 1 and 2. So the check takes u and v explicitly, not a solution.

For curve-surface, I clip the curve node with `IwCurveSolverUtils.NodeInterval` and get the span continuities. Then I call `IwSurface.SurfaceCurveLocalSolveRef` with the prepared patch, passing the cache's `ProcessBoundaryLimitsFlag` and `m_dBestAnswerSoFarSq`. I stamp each surviving answer as a three-variable, two-object `SingleValue` with the curve and the cache's surface. Neighbouring leaves often meet the same intersection, so an optional distinct-points mode evaluates the curve at the new t. It skips the answer if any existing `SingleValue` answer's curve point lies within `m_d3dTolerance`. Comparing 3D curve points is sturdier than comparing parameters, which can differ across a seam or a degenerate span. The scan is linear over `m_pSolutions`, which should be fine for the usual small answer counts. The sort key is left to the caller.

Alongside this, the point-surface solver and the line-surface solver each gain a `LocalSolveTree` override that calls the new node helper. The file needs `System.Collections.Generic` plus the Curve and Surface namespaces. The static `m_stat` statistics fields in the solver bases become initialised with a new `SolverStatistics` instead of being left null or default. Probably this is so that leaf solves reaching statistics code do not hit a null; that path still needs a look.

Tests should pin down several cases. A point whose nearest foot lies outside a trimmed face's trim gets no answer from that face. A limit that cuts a patch restricts answers to the clipped domain, and a limit touching a patch edge along one line yields nothing. Answer slots should land where each solver expects: u, v at 0 and 1 for point-surface, and t, u, v for curve-surface. A curve crossing a surface exactly on a shared patch edge should give one answer with distinct points on and two without.